When the time display switches over (for example to the timer), only the first hour and first minute digits fade back in. The second hour and minute digits stay invisible or dim, so the clock reads wrong. All four digits should return to full opacity.

In hideAndShowDisplay, the doc comment says the old digits fade out during the 1.5 s wait at 1.5 alpha per second. The fade-in loop then moves only h1.alpha and m1.alpha toward 1 with Mathf.MoveTowards. Nothing raises h2 and m2 again. Going by the comment, they are probably faded out along with the others, so they stay at whatever alpha the fade-out left them. The fix is to add the same MoveTowards step for h2 and m2 in that loop, at the same rate, so all four digits arrive together. Starting from 0, 1.5 per second reaches 1 in about 0.67 s, which is inside the 0.75 s fade-in window. I'll also reword the comment so it speaks of all the new digits, not just h1 and m1.

The existing minigame test runs 2.1 s after switchToTimer before it checks the digits. The full sequence is 1.5 s plus 0.75 s, so I'll lengthen that run to 2.3 s to cover it. The test should then assert that h2.alpha times m2.alpha equals exactly 1, which only holds if both digits are fully visible.